This user profile source file does not build. Its using directives refer to names that do not resolve as namespaces, and Bookmakers is brought in as if it were one. The file should compile cleanly and its unqualified references should resolve, with behaviour unchanged.

The file imports ValnoLor.Bookmaker.Bookmakers as a namespace, plus ValnoLor.BetfairAPI.Exchange, ValnoLor.Calculate.Common.Contracts and ValnoLor.Bookmaker.Config. Bookmakers is probably a class, so a plain using directive on it is an error. The other three are probably not namespaces this file can import, or nothing in it uses them. I still need to confirm each one against the rest of the project.

I will switch Bookmakers to a using static directive. That keeps the short, unqualified access to its nested members working. Qualifying every use by hand would work too, but it would touch far more of the file. The three stray usings I simply drop. This is an import-only fix, so no logic changes. The sibling UserProfiles files carry the same broken imports and need the same edit, and the BetFilter files carry the same Bookmakers import. There is no behaviour to test. The check is that the project compiles without ambiguity, especially around names such as Arb that other files alias explicitly.